Several test classes each carry their own private copies of the same database and reflection helpers for running SQL, reading scalars, and poking at form fields and handlers. The copies have already drifted in binding flags and signatures. One shared set is wanted so tests stay consistent and stay short.

Today this Am2 test class defines its own static Exec that opens a MySqlConnection on Common.ConStr and runs ExecuteNonQuery. That is why it imports MySql.Data.MySqlClient. The Slips1, Slips2 and Screens2 classes each have their own Exec and, depending on the class, Scalar, Rows, Get, Set, Run, Click, Grid, Open and Ctl. They differ in small ways: Slips1's Set adds BindingFlags.Static and Screens2's does not, and Slips2's Get is untyped while the others are generic. Screens2 even has local Field and Run lambdas bound to GoldExt.

I'll collect the helpers in one static class, Tests.Forms, and pull them in with a using static directive inside each namespace, so call sites like Exec(...) stay unchanged. In this file that means dropping the local Exec and the MySql import.

The merged versions have to cover every caller. Get must work with the generic form and the untyped one. Set needs the flags that handle both instance and static fields. Get on PawnExtension has to find fields that are declared on its GoldExt base, so the shared reflection helpers probably need to walk base types. Existing tests passing unchanged is the check.